Choosing the DALI IO model in the new device dialog does not give a proper DALI IO device. The blueprint lookup uses the device type derived from the model's GTIN, and the DALI IO blueprint does not answer to that type. Picking DALI IO should produce a DALI IO point with the correct GTIN and its four switches.

ApplicationController registers the factory-settings blueprints. DeviceListViewModel then asks FactorySettingsProductionService.Create for a device. It passes the chosen GTIN and a device type string, Convert.ToString(CompatibilityHelper.GetDeviceType(gtin)). The DALI IO blueprint reports its DeviceType as Convert.ToString(235). The type computed from CompatibilityHelper.DaliIoGtin is probably 181, so the two strings never match. The service then either finds nothing or falls back to something else, and the dialog cannot build a DALI IO.

I'll change the blueprint's DeviceType to 181 so it agrees with the helper. I won't change the helper's mapping, because other code probably relies on it to identify device types, and the blueprint is the one odd value. IsCompatible stays as it is.

The test should follow the dialog's real path. It registers both ECDSwitchV512Blueprint and ECDDaliIoV512Blueprint, so a wrong match against the switch blueprint would show up. It creates the device through GetDeviceType on DaliIoGtin. It then checks three things: Create returns a Point, the point's gtin equals the requested GTIN, and the point has 4 switches.